Reloading the prize board keeps consuming more memory and handles each time, because the old tiles and their images are never released. The rolling-prize setting also follows the random-prize column instead of its own, so the two cannot be set independently. In addition, the auto-end timer can fire its handler multiple times after repeated starts. All three should behave correctly across repeated reloads.

When the board is rebuilt, panel1 is hidden and then emptied with Controls.Clear(). Clear only detaches the controls. It does not dispose them, and it does not dispose any Image held by a PictureBox, so every reload leaks window handles and GDI bitmaps. I want to empty the panel by repeatedly taking Controls[0], disposing its Image when it is a PictureBox, and then disposing the control. Disposing a control removes it from its parent's collection, so looping while Count > 0 ends cleanly. This is safer than a foreach loop, which would be modifying the collection while walking it. The existing Clear() call can stay as a harmless no-op. One thing to check: if any image is shared with another owner, such as a cached resource, disposing it here would break that owner, so I should confirm each tile's image is its own.

Separately, item_IsPrizeRolling is read from the item_IsPrizeRand column. That is a copy-paste slip, and it belongs on item_IsPrizeRolling. I also need to confirm that this column exists in the query result, or the fix will throw.

Finally, timerAutoEnd.Tick gets a new handler attached on every pass, so timerAutoEnd_Tick runs once per subscription. Unsubscribing just before subscribing keeps it at exactly one handler, and removing a handler that isn't attached is harmless.

Tests should check that handle and GDI counts stay flat across reloads, that the rolling flag follows its own column, and that the tick handler runs once per interval.